The tab button component in BelveLia.Forms.Components has small style problems. There are stray spaces before member access on the label fields, a redundant explicit generic argument, a trailing space, and a one-letter local variable in the IsClosable setter. The file should be brought in line with normal C# style so it reads cleanly, with no change in behaviour.

The Details getter and the constructor write `lblDetail  .Text` and `lblTitle   .ForeColor`, with spaces before the dot. That compiles fine but looks like column alignment that nothing else keeps up. The UserCount setter calls `SetPropertyField<int>` with an explicit type argument that the compiler already infers from `ref _userCount` and `value`, and the line ends in a trailing space. In the closable setter, the local `t` holds the right-hand padding of `lblTitle`, and its name says nothing about that.

I'll drop the spaces, drop the `<int>`, and rename `t` to `rightPadding`. I'm not pulling the padding logic out into a helper, because it's a single expression and the rename makes it clear enough. None of this touches logic. The clamp to zero, the "UserCount" property name, and the 20-versus-0 padding all stay exactly as they are, so behaviour is unchanged. An existing test of Details, UserCount clamping and closable padding, if there is one, should still pass.